The cron scheduler misbehaves in a few related ways. Once a scheduler has been stopped it can never run again. Starting it after a stop reports it as running, but nothing ever fires. A stop requested while schedulers are asleep is ignored, so disposing a sleeping scheduler can block forever. Also, only the first due task fires on each poll, so later tasks whose time has come get delayed or skipped.

I want a stopped scheduler to be restartable. Stopping and disposing should finish within about one polling interval, whether or not the scheduler is asleep. Every due task should fire on each poll.

Today each scheduler keeps a single TokenSource that is never replaced, and RequestStart passes its token into Task.Factory.StartNew. After RequestStop cancels that source, a later RequestStart hands StartNew an already-cancelled token. The task is never scheduled, yet IsRunning is still set to true afterwards. The scheduler then claims to be running while no loop exists. Because IsRunning stays true, a later Dispose spins on it forever. So the restart problem has two parts: the source has to be replaced, and the loop has to be the thing that clears IsRunning.

My fix is for RequestStart to swap in a new CancellationTokenSource whenever the current one is already cancelled. I will also stop passing the token to StartNew and pass CancellationToken.None instead. I prefer this to keeping the token on StartNew and resetting IsRunning when the task is cancelled. If the loop always starts and watches the token itself, IsRunning has one owner: the loop clears it on exit. A stop that arrives between the start and the loop's first poll still ends cleanly.

The sleep problem comes from where the cancellation check sits. It is inside the branch that only runs when CronScheduler.Sleeping is false. Sleeping is static and shared by every instance, so while it is set the loop just keeps delaying, never sees the cancelled token, and never clears IsRunning. That is why Dispose can hang. I will move the check to the very top of each pass, before the Sleeping test. A stop is then seen within one PollingFrequency whether the loop is asleep or not. The Dispose comment gets updated to match, and it notes that a never-started scheduler already has IsRunning false, so the spin returns at once.

The last issue is the fired flag. After a task fires it breaks out of the loop over the snapshot, so at most one task fires per poll. Tasks later in the dictionary only get a turn on a poll where no earlier task fires, and that is how a due task gets missed. I will drop the flag and the outer break. The inner break stays, so each task still fires at most once per poll, even if several of its conditions match. One edge case remains: a task removed after the snapshot still throws on lookup and ends that poll. With more tasks handled per poll, that ending may cut off more work than before.

Tests should cover these cases. Start, stop, wait, then start again, and check that tasks fire again. Stop while Sleeping is set, and check that IsRunning turns false and Dispose returns. Dispose a scheduler that was never started, and check that it returns. Make two tasks due on the same poll, and check that both fire once.